Loading some aperture files fails or shows wrong data. A header line starting with "%" that has too few '*'-separated fields crashes the parse. Rows with more than three fields wrap back over column 1 even when the grid has more columns. After a reparse, later loads stop adding line numbers to the line list. Headers should parse safely, rows should fill every grid column, and reloading should keep working.

The aperture parser treats any line starting with "%" as a header when Layo1 is set, splits it on '*' and reads fields 1, 2, 3 and 5. A short header therefore indexes past the end of SplitName. I will only take the header branch when the split yields at least six fields. That is simpler than checking each index separately, and it keeps short lines on the normal path. Separately, the loop that copies fields into gridApertures wraps localRow back to 1 once it passes 3. Any grid column beyond 3 never receives data, and a fourth field overwrites column 1. I will tie the wrap to the last grid column, Cols.Count - 1, so rows use the whole grid, and update the comment to say so.

In the reparse handler, skip is set true so ParseApertureFile does not add row numbers to cbLines a second time. The handler then sets it true again instead of clearing it, so every later parse also skips cbLines. I will reset it to false. Tests should cover a "%" header with fewer than six fields (no crash), a row wider than three fields filling later columns, and a normal load after a reparse still filling cbLines.